Across the builders, log messages for unmatched XPath patterns embed each pattern as a string literal inside an interpolation hole. This is needless indirection that makes the messages harder to read and maintain. The same text should be written directly as plain message text.

In this file, two `_logger.Error` calls build their text by placing a constant XPath string inside `{...}` within an interpolated string. One is for the `show_more` div. The other is for the `subnav_item_main` "Photo Gallery" link, which also interpolates `driver.Url`. A literal inside an interpolation hole adds nothing, and the logged text is just the pattern spelled out. So I put the pattern straight into the message. Where nothing else is interpolated, as in the `show_more` case, I drop the `$` prefix entirely. Where `driver.Url` remains, the string stays interpolated. The patterns contain quotes and brackets but no braces, so no escaping changes are needed.

The same habit appears in several other builders, including the series, season, episode, photo and cine ones. I'm applying the same edit there for consistency. Those calls keep their `Url`/`url`/`page` holes, and messages like "does longer match" keep their existing wording. A test would only need to assert that the logged message text is identical before and after.